The mobile Views page that handles validation does not compile. Its bare `NavigationPage` and `MasterDetailPage` references are ambiguous. `UnauthorizedAction` takes a `Result` from an `EldeVan` namespace, while the rest of the app lives under `IxteNo`. The app should build again with unchanged behaviour.

The file imports `Xamarin.Forms` together with `Xamarin.Forms.PlatformConfiguration` and its `iOSSpecific` namespace. The platform-configuration namespaces probably declare types with the same simple names as the Xamarin.Forms pages, so the compiler cannot tell which `NavigationPage` or `MasterDetailPage` is meant. I want to keep those imports because the file uses iOS-specific settings. Rather than fully qualify every use, I add using aliases that bind both names to the `Xamarin.Forms` types. Another Views file needs the same two aliases, and a third needs aliases for `ListView` and `VisualElement` as well, plus a qualified `Helpers.InverseBooleanConverter`.

`UnauthorizedAction` is typed against `EldeVan.Model.Service.Result`. That namespace probably no longer resolves here, since the surrounding code uses `IxteNo.Model`. I switch it to `IxteNo.Model.Service.Result`. I still need to check that every caller passes that type and that nothing else in the file names `EldeVan`.

The method body stays the same: it hides `_activityIndicator` and shows `_btnValidate`. A test should pin down that the app builds and that an unauthorized result still restores those two controls.